The thumbnail drag-and-drop code has misspelled and misleading names. The handler is called DoThumbanailDragAndDrop, the drop target is held in distItem, and the drag payload of selected indices is called cpKeyString, though it is an int array of item indices and not a string. The same misspelled method name appears in another thumbnail view, and that file has its own odd names too. These names make the reorder logic harder to read and to search for. I want clear, correctly spelled names across these views, with no change at all in behaviour.

When a thumbnail is dropped, the current code calls DoThumbanailDragAndDrop inside a try/catch. That method reads an int[] payload and sorts it. It then maps the drop point to a ListViewItem named distItem. It returns early if the drop lands on one of the dragged items, comparing distItem.Index plus hScrollBar1.Value. Otherwise it looks up the Id Guids through ImageDb.GetImageProperty. The drag source builds that payload in an array named cpKeyString. Dragging only starts when exactly one index is selected, and each slot is filled from SelectedIndexes.

Nothing here is functionally wrong. The problem is only the names. "Thumbanail" is a typo, and "dist" most likely means destination. "cpKeyString" describes neither the type nor the purpose. The other thumbnail view already names its payload array dragItems, so I use dragItems here as well, and I rename distItem to destItem. Using the same vocabulary across both views makes them easier to compare.

The method is private and renamed together with its one call site in this file. The other view has its own method with the same misspelled name, invoked as this.DoThumbanailDragAndDrop(e), so I fix that spelling too, along with that file's odd locals. ImageDatabase, a local with the same name as its type, becomes imageDatabase. senterAlign becomes textDrawn, because it is only set just before DrawString runs and then decides whether e.DrawText is skipped. The loop counters named itemCount are really indices, so they become index. I still need to search the project for any other reference to the old method name, such as event wiring or reflection, before I finish the rename. I do not touch the Japanese comments, the bounds checks, the early return, or the use of hScrollBar1.Value.

Because this is a rename only, no new test is needed beyond a clean build. A manual check that dragging a single thumbnail onto another slot still reorders it, and that dropping it onto itself still does nothing, would confirm the behaviour is unchanged.